In the finite state machine, a coroutine started by a state's enter handler keeps running after the machine moves to another state, or after the same state is entered again. Each state's exit handler has to remember to stop it. When a handler forgets, old coroutines pile up and act on a state that is no longer current. Players such as the ice and skydiving ones lean heavily on coroutine states. A state's enter coroutine should end automatically when that state is left or re-entered.

Today the coroutine-state helper wraps onEnter in a lambda that calls StartCoroutine(onEnter(fromState)) and throws the returned handle away. EnterState then runs the previous state's onExitState and the next state's enter, but it never touches coroutines. Nothing in the machine can stop an enter coroutine, and the class summary says so openly: the state's own exit handler has to do it. The fix is for the machine to own that handle. I'll keep the Coroutine returned by StartCoroutine in a field, and at the start of EnterState, before the exit handler runs, stop it and clear the field. Re-entering the current state goes through the same path, so it gets a fresh coroutine as well.

The subtle case is a coroutine that changes state synchronously in its first step, before its first yield. StartCoroutine runs that first step before returning, so the nested EnterState runs first and the outer lambda only stores its handle afterward. It would overwrite the inner state's handle with the coroutine of the state that was already left. To catch this I'll keep a state-change counter. EnterState increments it, and the lambda reads it before starting and stores the handle only if it has not changed. The counter is safer than comparing m_CurrentState, because re-entering the same state leaves that reference unchanged.

Exit handlers that already stop their own coroutines should still work, though they may now be redundant; that needs a look.

Tests should pin down three things: a long-running enter coroutine stops after a state change, re-entering a state restarts its coroutine, and an enter coroutine that immediately changes state leaves the new state's coroutine as the tracked one.